Slot lookups for plugged modules in this IO-system logic still go through extension-style calls on the module, while the rest of the selection-tool code now calls static helpers that take the solution graph. The PMX connection check and the 3RK1903-0BA00 grouping rule should follow the same convention without changing what they decide.

In this file, the PMX connection handling calls plaggedModule.GetSlot(solutionGraph) before asking SlotHelper for the predecessor slot. The 3RK1903-0BA00 rule calls module.GetSlot(solutionGraph) before looking up the successor slot. Across the codebase, graph operations are moving to static helpers where the graph is the first argument: RackHelper.AddSlot, NetworkHelper.GetConnectedNetworkInterfaces, ArticleHelper.GetArticle, and others. Here the fitting counterpart is ArticleHelper.GetSlot(solutionGraph, module). That keeps this file consistent with the SlotHelper calls it already makes, and it probably lets the old extension methods be removed later.

This is meant as a pure refactor. The null check on the slot and the predecessor and successor logic stay as they are. The one thing I still need to check is that the ArticleHelper version returns null for an unplugged module, just as the extension did. Tests should confirm that grouping for 3RK1903-0BA00 next to a PMX connection module is unchanged, and that it also holds when no slot exists.